Calling EnsureVisible on a row that was just added to one of the table's sections does not work, because the row doesn't know its section yet. Adding a row to a section and immediately scrolling to it should succeed, so callers can show new entries without extra bookkeeping.

Right now EnsureVisible reads row.Section and passes row.Section.Rows.IndexOf(row) and m_sections.IndexOf(row.Section) to ScrollToRow. Its own comment says Section has to be set and belong to this table, or IndexOf returns -1. A row that was just built and appended with section.Rows.Add probably has no Section set. Then row.Section is null and the call throws, or it gives a bad index. I don't want to rely on whoever fills Rows keeping a back-reference in sync. I'll find the section another way: look through m_sections for the one whose Rows contains the row, skipping null entries. Then I use that section for both indexes. A row that is in no section is still not handled. Find returns null and the call fails, as before.

The test extends the existing MyTableView test. It creates a new Row, adds it to section.Rows, and calls list.EnsureVisible(added). The test passes as long as nothing throws.